Cylinder radii in face signatures come out wrong whenever the instance transform includes a translation. The value changes with the element's position rather than reflecting the actual radius. The radius should depend only on the face geometry, with rotation handled correctly, so that signatures stay consistent for placed instances.

In FaceSignatureCache, face.get_Radius(0) returns a radius vector: its direction and its length are the radius. The code passes that vector through transform.OfPoint before taking GetLength. OfPoint applies the transform's translation, so the length becomes the distance from the origin to the shifted point instead of the radius. Any instance with a non-zero origin gets an inflated or otherwise wrong radius. The same mistake appears in two places: the single-face signature calculation and the loop that fills radii for cylindrical faces. In the second place, FeetToMetres wraps the transformed vector rather than the length, so the conversion order differs slightly between the two sites.

The fix is to use transform.OfVector in both places. It applies only the rotational and scale part, so the length stays the true radius. I keep each site's surrounding conversion as it is. The start and end points still go through OfPoint, because they really are positions.

A test should place a cylinder under a translated, and ideally rotated, transform and check that the computed radius equals the untransformed radius in metres at both sites.